The interval text-box validators in the setup form use a flag that says the opposite of what it holds. The flag is named as though it checks an upper limit, but it actually records whether the entered value reaches the minimum: 0.02 for one field and 0.5 for the salvo interval. The upper limit comes from the format patterns. Anyone reading or changing these checks is likely to misread them and add a bug. The names should match their meaning, and what is accepted or rejected must not change.

Both handlers work the same way. Two regular expressions limit the format. In the first handler the comments say that caps values at 0–19.999, and in the salvo handler below 160 with up to two decimals. Separately, when the text is not empty, a boolean is set by parsing the text with `double.TryParse` under the invariant culture and comparing it with `>= 0.02` or `>= 0.5`. Text that does not parse makes it false. Empty text leaves it true. The flag is then negated inside the format-check branch, which paints the box with `WpColorErr` and clears `_isCmdsDataLegit`.

The problem is only the name. `isNoLarger` suggests "not above some maximum", but the comparison is a lower bound, and the maximum is enforced by the regex. So the condition `|| !isNoLarger` reads as "too large" when it means "too small". I'm renaming it to `meetsMinimum` in both handlers. I considered inverting it into something like a "too small" flag, which would make the branch read positively. That would mean flipping both the assignment and the negation, a logic edit I don't need. A straight rename keeps every comparison and branch exactly as it is. I'm also not pulling the two handlers into a shared helper. They differ in patterns and minimums, and that refactor is a separate decision.

The same kind of misleading name exists in the `Icp` class. There, `isCmbtPage` is true when the DED segment is *not* "CMBT", and the `DedPage` instances are called `ogLine4` and `err`, which describe neither. Those become `isNotCmbtPage` and `dedPage`, so the press-"0" branches read correctly. Their comparisons stay as they are. I should still search the rest of the project for other uses of the old names before finishing.

Because this should not change behavior, tests should pin down the current outcomes so the rename can be seen to be neutral. For the first field: "0.01" is rejected, "0.02" is accepted, "19.999" is accepted and "20" is rejected. For the salvo field: "0.4" is rejected, "0.5" is accepted, "159.99" is accepted and "160" is rejected. Unparseable text should still be rejected.